The test that checks a hub connection is aborted when its empresas header cannot be stored builds its own SignalR client by hand, unlike the other tests. It should connect through the shared test helper, which should also be able to send an empresas list.

Right now the "SEM-REGISTRO" case builds its own HubConnectionBuilder against Config.Tenant.UrlMq/segurancahub, sets only clienteid and empresas (100 padded numbers joined by ";"), and starts it directly. That skips whatever database.ConnectAsync does. I know that includes StartApiAsync and the "app" header, and probably more. So this connection differs from the others in more than the header under test, and the test may depend on the API already having been started earlier in the method.

I'd rather add an optional empresas parameter to ConnectAsync, set as a header only when it isn't null, than keep a hand-built client. Existing callers stay unchanged. The helper's doc says that with a clienteid it waits until the hub has stored the connection. This connection is never stored, so I still need to check that ConnectAsync returns, and doesn't hang, for an aborted connection. The test should still only assert that semRegistro ends up Disconnected.